Several sales-plan forms, including the one with the mission type, plan year, first class, product group and plan month inputs, set edit-mode and validation-type values on their SOLRIFEN controls using names the shared control library does not recognise. Sibling forms use different names again for the same intent (Editable, Edit, AddAndUpdate; ReadOnly, Display). The forms should probably build and open in the designer again, and each control should keep its current meaning: filter inputs stay editable, display fields stay read-only, and the plan-year pickers still check dates. This matters because the sales-plan screens cannot be maintained until these names resolve.

The designer code for UI_SAL_PLAN0307 sets five input controls, cobvMissionType, dtcPlanYear, qsFirstClass, cobProdGroup and cobPlanMonth, to ControlEditMode.AddAndUpdate. Four of them get ValidType.ComText as their validation type, and dtcPlanYear gets ValidType.ComDateTime. The neighbouring sales-plan forms express the same ideas with other members: Editable, Edit, ReadOnly, Display and None for edit mode, and Text and Date for validation. The control library now seems to settle on a smaller set of names. These are AnyEdit for an editable control, NoEdit for a display-only one, None for no validation and DateTimeValidate for date checking. If so, every form that still uses an older name either fails to compile or gets its control-creation code rejected by the designer.

I intend to map each old name onto the one current member that keeps its behaviour. AddAndUpdate becomes AnyEdit. The controls are filters for plan year, plan month, mission type, product group and first class. They are meant to be typed into whenever the form is in use, so an "any edit" mode fits. I still want to check whether AnyEdit also enables a control in states where AddAndUpdate kept it locked, such as a browse state, because that would change behaviour rather than just rename it. ComText becomes None, which matches the sibling forms where Text also becomes None. ComDateTime becomes DateTimeValidate, the same target that Date maps to elsewhere.

I am editing the generated InitializeComponent code by hand rather than regenerating it in the designer. The designer probably cannot load a form whose enum members do not resolve, so opening and re-saving is not an option until the names compile. The other route is to keep the old members in the library as obsolete aliases. That would hide the breakage, but it would leave three or four spellings for one mode and keep the inconsistency across forms that this work is meant to remove. Fixing each form means the code names each mode one way only.

The riskiest point is that ComText might have done something beyond "no validation", such as requiring a selection in the combo or quick-select. Mapping it to None would then quietly drop a check. I need to look at how the library handled ComText and whether this form's code-behind checks for empty filters on its own. The dtcPlanYear picker uses the "yyyy" custom format with ShowUpDown. DateTimeValidate has to accept a year-only value and must not reject the picker's default date. I am leaving every other property as it is, including ErroCode written as ((short)(0)), LabelWidth, sizes and TabIndex.

This file is only one of several. The sibling forms need the same mapping: Editable and Edit become AnyEdit, ReadOnly, Display and the old None edit mode become NoEdit, Text becomes None, and Date becomes DateTimeValidate. One grid also moves from eGridSupportStyle.Normal to NotSupportGroupData. I should search the whole project for every remaining old member name. That includes code-behind that sets EditMode or validType at runtime, which a designer-only sweep would miss.

To verify, the project should build and each affected form should open in the designer. At runtime on UI_SAL_PLAN0307, all five filters should accept input in the form's normal states. The plan month and mission type drop-downs should allow an empty selection without a validation error, unless the old behaviour required one. The plan-year picker should accept any year and return it in "yyyy" format. A check that read-only fields such as txtOrgName still refuse input would cover the NoEdit side.